When the profiler launches several debug targets, an exception thrown while validating one of them leaks that target's start-process context. The context is neither kept nor disposed. Validation failures by exception should release the context before the error propagates, so profiler state is not left dangling.

In the loop over targetArr, each target gets its own context from BeginStartProcess(true). I then call ValidateTarget with context.GetProfilerEnvironment() directly inside the if condition. If it returns true, or if allowInjectExe is set, the target and context go into targetList and contextList. The surrounding comment says a context that is not kept is not retained. But if ValidateTarget throws, control leaves the loop with the context in neither list. Nothing disposes it then, and the begun start-process state probably lingers.

I'll pull the call out into a local isValid inside a try. The catch disposes the context and rethrows, and the if then tests the local. A using or finally would be wrong, because a kept context must stay alive. Only the throwing path should dispose. A test should make ValidateTarget throw and check that the context is disposed and the exception still surfaces. It should also check that kept targets keep their contexts.